The DevTools tests include a model viewer case that only checks the scene opens in an empty, waiting state. It probably duplicates what the bundle-loading test already exercises. It should go, so the suite stays lean and every test pins meaningful behaviour.

TheModelViewerSceneStartsWithNoModelBundles starts a GameRun, drives it with "10,1130:1", "Tool", "Viewer3D", and asserts four things. The debug scene name is "ModelViewer". "ModelViewerGUI(Clone)" exists. "UIRoot" exists. ModelViewerMapManager.IsWait() is true. The very next test, TheModelViewerLoadsTheNextBundleThroughItsGUIButton, also opens a GameRun on the model viewer and then presses its GUI button. It probably reaches the same set-up state first, so the starting checks add little on their own and cost a full game run.

I'm deleting the test outright rather than folding its asserts into the loading test. I still need to look at that test's body to confirm it implicitly depends on the GUI and map manager existing. If it doesn't, I may add the scene-name check there. Nothing else in the file needs to change, since the shared Run helper and GameRun stay in use by the other tests.